The SteelCollection code no longer builds against the current MathExtensions library. In that library, Matrixes is now a static class, not a namespace. The root solver and the XYZ geometry helpers also return their results through out parameters, not ref. The section-property and plastic-modulus code needs updating so the project compiles again and keeps computing the same neutral axes, centroids and areas.

In this file the elastic and plastic neutral axes come from Eq.Root. It is called four times: for y and x about the gravity centre, and for the plastic Y and X between mMinyP/mMaxyP and mMinxP/mMaxxP. Each call passes a pre-initialised double by ref and falls back to 0 when the root search fails. The library now declares that result parameter as out, so the ref calls no longer compile. The file also imports MathExtensions.Matrixes as a namespace, but it is now a static class, so the using has to become a using static. I'm matching the call sites to the library rather than adding ref-taking overloads there, because the out form states plainly that the solver always writes the value.

With out, the "= 0" initialisers become redundant, but I'll leave them for now. What matters is that the failure branch still forces 0. Otherwise the result would depend on whatever the solver writes when Root returns false. The same ref-to-out switch is needed in the plastic-modulus code that calls CoplanarIntersection and GravityCenterAndAreaXY. Any other callers of these APIs probably need a look too. A test should pin the neutral-axis positions and plastic moduli for a few known sections, including a case where Root fails and the axis falls back to 0.